When a DL111K download receives a block with fewer bytes than requested, the device server still treats the data as complete. It stores readings built from whatever arrived, with the rest of the block left as zeros. The same thing happens when a block request fails to write or the read fails. The result is false readings in the database. A download that does not arrive in full should store nothing, and the GET command should stay pending and be retried. Once the command passes its expiry time, it should fail.

Today GetDeviceData in the DL111K path asks for blocks 1..TotalBlocks in turn. Each block is read into its own 128-byte slot of Datagram. If DeviceWrite fails, the loop skips that block and moves on, so the slot stays zero-filled. If SI_Read returns a nonzero status, or readSize comes back smaller than readByte, the code only logs the status and keeps going. Either way the method returns a full-size array that looks valid, and the caller probably decodes it into readings. Zeros then appear as real measurements.

The fix is to make GetDeviceData return null as soon as a block write fails, a read returns a nonzero status, or readSize differs from readByte. Its summary comment and the inline comment should say so. I could instead zero-check the decoded readings later, but a reading of zero can be genuine. The transport layer already knows exactly when data is missing, so that is the right place to decide. I still need to confirm that callers treat null from GetDeviceData as a failed attempt that leaves the command pending rather than completing it. The expectation that expiry then yields result 2 seems to rely on existing expiry handling, which I want to check as well. The last block reads only PlusData bytes, so the comparison must be against readByte for that block, not the full 128.

For the test, I'm adding a fake usbxpress device "0017_SHORT" to the fixture's device script. It answers the settings request normally but replies to the 00 00 01 data request with 4 of the 8 bytes. The test queues a GET with DL111KType. Proving the command stays pending by polling alone could be vacuous, so I also need evidence that a retry actually happened. For that I'm adding a WaitForWrites helper. It polls the devices ".written" log for up to 30 seconds and checks that a given line appears at least a given number of times.

The test waits until "0017_SHORT 00 00 01" has been written twice, which means the first attempt left the command pending. It then asserts that the result is still 0 and that no device_reading rows exist for the device. Finally it forces expire_time into the past and expects the result to become 2. This pins down both requirements: nothing partial is stored, and the command fails only when it expires.